The program stores the number of Vsels the user types in a field called `cores`. That name suggests a CPU core count, which is a different thing from the Vsel count the prompt asks for. Anyone reading or maintaining the code can easily misread what the value means and what the 3 and 4 branches decide. The stored value needs a name that matches what the user is actually asked for.

Right now the program asks "Input how many Vsels your smartphone has:", reads a number into the static `cores`, and then runs two separate ifs that compare it with "3" and "4". Each branch asks for per-Vsel frequencies and prints the ideal ranges. The field's doc comment already calls it the number of steps typed by the user, and nothing about it relates to CPU cores. So the name is the only thing that is wrong. I'll rename it to `vselCount` so it matches the prompt and the branch meaning.

This is a pure rename, and behaviour does not change. The same ReadNumber call feeds it, the same two string comparisons test it, and input other than 3 or 4 still falls through to the footer. I also need to update the comment between the two ifs that names the variable, so it doesn't point at a name that no longer exists. Because the field is private to this class, there should be no outside references. A quick search of the project is still worth doing. I'll leave the doc-comment wording alone, since it already describes the value. Tests would only need to confirm that entering 3 and 4 still produces the same prompts and output lines as before, and that any other number still skips both branches.